The contact form misbehaves when the application runs under Mono. The contact list for a client can show every client's contacts instead of only the current client's. "Nouveau" can leave the form on the existing row instead of the blank new one. The last field typed before saving can be lost. The form should behave as it does on .NET, so users edit and save the right contact.

Right now the contact form sets CLIENTBindingSource's data source and filters it on code_client. Only after that does it bind CONTACTBindingSource to CLIENTBindingSource through the CLIENTCONTACT relation. Under Mono, binding the child source drops the filter already on the parent, so the child probably follows an unfiltered client list. The fix is to keep the same filter string but apply it after the child binding is in place. The existing comment, which says the parent must be filtered first, has to be rewritten to explain the new order.

AddNew has a similar problem: Mono's currency manager leaves Position on the current row. I will set Position to the IndexOf the row that AddNew returns, so the combo resets that follow act on the new contact. The save path relies on EndEdit alone. Under Mono the control being edited may not have pushed its value yet, so I will call the shared ecrire_saisie helper on the form before EndEdit. The client, type, category, genre and function forms get the same treatments, so they should stay consistent with this form. A test should check that only the chosen client's contacts appear, that Nouveau lands on the blank row, and that the last field edited before saving is stored.